The tconcep page source and the other generated page classes open with long lists of GeneXus using directives for namespaces the code never references, such as Cache, Mail, Images, Storage, Security and Http.Client. They should import only what they use, so the real dependencies are easy to read and unneeded assemblies aren't implied.

In this tconcep file the usings pull in GeneXus.Cache, GeneXus.Http.Client, GeneXus.Images, GeneXus.Mail, GeneXus.Resources, GeneXus.Security, GeneXus.Services, GeneXus.Storage and GeneXus.Web.Security. As far as I can tell the class body relies on Application, Data, the NTier and ADO data layers, Http, Procedure and Utils. So I drop the nine unused directives and keep the rest. The System.Web.UI.WebControls, WebParts and Xml.Serialization usings stay untouched. I'm deleting them rather than hiding warnings or wrapping them in conditionals, because nothing depends on them. I'm doing the same sweep in the tfuncionario, tfunccosto and other page sources.

The risk is an extension method or a type name that only resolves through one of these namespaces. The class is partial, so every other tconcep part file also needs a look, but each file's usings cover only its own code. The real test is that the whole project builds cleanly after the removal. The tconcep page should then load and save a record exactly as before.